ApplyPermanentAffect assigns its newly created cCharacterAttributeAffect to a local variable, T_CAA, that is never read afterward. This probably draws an unused-variable compiler warning. The warning should go away, and the affect should still be created and applied exactly as it is today.

ApplyPermanentAffect builds a cCharacterAttributeAffect from the character, origin name, attribute, operand and value. It picks ApplyAndStayResident or ApplyAndDispose depending on vStayResident, and passes ApplyOnce with a zero TimeSpan. The result goes into T_CAA, but nothing after that uses it. Constructing the object is the point. The constructor probably registers or applies the affect itself, so the assignment adds nothing.

I'll keep the constructor call as a bare new expression and drop the local. I could discard it into `_` or suppress the warning instead, but a plain statement is the simplest fix and keeps the side effect. The argument list and the permanence choice stay the same. No callers change, because the method still returns void. A test should show that calling ApplyPermanentAffect with vStayResident set to true and to false still changes the attribute as before, and that the resident case still stays resident.